Heating calculations need a check point for every radiator placed under a window. When the window has no host wall, as with a skylight-type family standing on a room boundary made of segments with no wall element, nothing shows whether a usable check point is still produced. I want this case covered, with the expected result written down: the point sits on the room boundary at the window's plan position and the radiator's height. A regression would otherwise silently drop or misplace radiators in heat-loss results.

`InsertedRadiatorDataPersistence.GetInsertedRadiatorData(window, radiator, ref checkPoint, ref lpRadiator)` takes a window and a radiator and fills in a check point and the radiator's location point. The usual case has a window hosted by a wall, and the check point is probably derived from that wall. The case I care about is a window with no `Host`, only a `Room`, in a room whose boundary segments carry `ElementId.InvalidElementId`. Here the method has to fall back on the room boundary itself. Nothing pins that path down, so I am adding a test next to the existing room-data tests rather than touching the production code. If the test fails, the fallback still needs a look.

The fixture is a 10 by 8 rectangular room at the origin, built from four `BoundarySegment`s with no wall element. The window uses a "Skylight" symbol of a "Window" family, is in the `OST_Windows` category, sits at (4, 0, 3) on the south edge, and points back to the room. The radiator sits at (3, 1, 1), inside the room and offset from the window in both x and y. That offset is deliberate. An expected point of (4, 0, 1) then shows that x and y come from the window projected onto the boundary, and z comes from the radiator, not the window. A naive use of either location point would fail.

The test asserts that `checkPoint` is not null and that it `IsAlmostEqualTo` (4, 0, 1). I leave `lpRadiator` unasserted because the behaviour under question is the check point. I need the new `Calculate.Heating` using directive to reach the class.